The writer's startup has no test coverage. I want tests that pin down two cases. Started with no arguments, the writer should show exactly one empty, selected tab. Started with a file path on the command line, it should open that file in the selected tab with the file's name as the tab header. Without this, a startup regression could go unnoticed.

WriterJobsTests already start the writer window through Start() and look at tabs with Area, Current and Editor. The numbered job tests cover menu actions but not what happens at launch. I'll add two tests next to Job01. The first calls Start() with no arguments. It asserts that Model.Tabs holds a single tab, that this tab is the current one, and that its editor text is empty. The second makes a file with NewFile, passes its path to Start, and asserts three things about the current tab: FullFileName equals the path, Header equals "note.txt", and the editor text contains "second line".

I put Chinese text on the first line of the file so that a non-ASCII line goes through the open path along with a plain one. I check with Contains, not an exact match, so line-ending handling won't break the test. This relies on Start accepting a file argument and passing it to the app as if it came from the command line. That helper probably needs a look, or a small extension, to support it. Other test files are being tidied at the same time, for example the checker's process-launch test moving to Opener.Started. That is separate from this file.